The SQL Server debugger's data-reader code carries redundant explicit casts in its GetBytes and GetChars copy-count arithmetic, and the same noise appears elsewhere. Remove them to make the code easier to read. The copy counts, offsets and exceptions must stay exactly the same.

In GetBytes and GetChars, the count is computed by widening the array Length to long before subtracting the offset. The result is then passed to Math.Min with the requested length and cast back to int. The offset parameters are probably long, following the IDataRecord signatures. If so, int minus long already promotes to long, so the explicit widening adds nothing. I need to confirm the parameter types before dropping the cast. If an offset were an int, the arithmetic would stay in int. That would still be fine for in-range values but is worth a check. The same cleanup is happening in the other debugger files: casts on spanCount, the IntPtr arithmetic, and the SyncInvoke calls.

A test should pin the documented behaviour for both methods. A 10-byte value read at fieldOffset 8 with length 5 copies 2 bytes. An offset exactly at the end returns 0. An offset past the end gives a negative count and throws. GetChars should show the same results counted in chars.